The home-insurance request builder casts the selected payment method to FormaDePagoDto and pulls in the Models.Seguros.Hogar namespace for it. Both the simulation request and the contracting request do this. That type is being retired as part of a cleanup of duplicate and unused model namespaces in Core. The home-insurance request should state its payment method using the payment-method enum that belongs to home insurance, so it still builds and maps the same way after the cleanup.

Both requests in this file are built the same way. Each sets FechaEfecto, DatosInmueble and the optional coverages from datosSegurosHogar. Each fills FormaDePago by casting datosSegurosHogar.FormaPagoSeleccionada.Value to FormaDePagoDto. That cast is the only thing tying the file to the using for TorteZa.Core.Models.Seguros.Hogar. Elsewhere in Core, stale usings are being dropped and contract types are being swapped for local model types; TipoSeguro, for example, now comes from TorteZa.Core.Models. This file needs the same treatment.

I'll cast to FormaPagoSeguroHogar in both places and drop the Hogar models using. I still need to check that FormaPagoSeguroHogar resolves through the usings that remain, and that FormaDePago on the request object really has that type. A cast to an enum only reinterprets the integer, so a mismatch between the two enums' values would not show up at compile time. Before relying on it, I'll compare the members and values of FormaPagoSeguroHogar with those of the old type. A test should take each value of FormaPagoSeleccionada through both the simulation and the contracting requests and check that the FormaDePago that comes out is the right one.